A TreeInfo built without a document (null DocumentGetResponse) throws when anything reads its CloudPath, which can break bindings or callers that list such trees. Reading CloudPath on these items should give null instead of throwing, so they display and behave gracefully.

The TreeInfo constructor only sets things up inside the `doc != null` branch, and a comment there already notes that a null document means the cloud path is never created. So `_cloudPathViewModel` stays null, and the CloudPath getter's unconditional `_cloudPathViewModel.Value` throws a NullReferenceException. I don't want to invent a placeholder CloudPathViewModel for a tree that has no cloud document, because a fake path could mislead consumers. Returning null is more honest and matches how a missing value usually behaves in a binding. The smallest fix is a null-conditional on the getter. I will also reword the constructor comment so it says CloudPath returns null rather than throws.

Callers that dereference CloudPath still need a look, since they now get null instead of an exception and may need their own guard. A test should build a TreeInfo with a null document and a dispatcher and assert that reading CloudPath returns null without throwing. A second test should check that a real document still yields a non-null CloudPath.